The new "Indice de Actos Seguros" (safe-acts index) screens need people picked for several slots: the responsible person, the first and second auditors on an index record, and the executor on each of its tasks. The shared personnel search page can be opened from those screens, but choosing someone or backing out does nothing, because it only knows how to return to the existing modules. Picking someone should fill the right slot and reopen the calling screen in its edit state, and cancelling should simply return to that screen.

The personnel search page branches on the calling module's code. On a selection it writes the chosen person's code and name into the matching global record, then pushes that module's maintenance page in mode "B". "TR", for example, fills eje_personal and nom_eje_personal on VarGlobal.pro_tarea and pushes pg_pro_tarea_mnt. A second switch handles leaving without a selection. It pushes the same page without writing anything. Neither switch has a case for the safe-acts screens, so opening the search from them falls through both switches and nothing happens.

I am adding two module codes to both switches. "AS" is the index header. Because three roles share that one screen, I use the existing s_rol value to choose which pair of fields to fill on VarGlobal.pro_ias. "Resp" fills res_personal and nom_res_personal, "PriA" fills aud_personal and nom_aud_personal, and "SegA" fills par_personal and nom_par_personal. After that I push pg_pro_ias_mnt("B"), titled from pro_ias.titulo. "AS-TR" is the task inside an index. It reuses VarGlobal.pro_tarea's executor fields, as "TR" does, but returns to pg_pro_ias_tarea and takes its title from pro_tarea.titulo instead of ret_titulo.

One edge case: if s_rol holds some other value, the header screen still reopens, but no field changes. The callers on the safe-acts screens probably need to pass exactly these module codes and role strings, and that still needs a look. A test should check three things. First, each role writes only its own pair of fields. Second, "AS-TR" writes the executor fields on pro_tarea. Third, cancelling from either module leaves the global records unchanged and pushes the right page.